The prompt script no longer compiles against the current IxroNix tween and easing utilities. It still imports a namespace and uses a scale tween target name that are probably gone. It needs to build again, and the show and hide pop animation should still scale the box in and out. Callers also want to open the generic prompt with just a title and text, without passing a close callback.

Today UIPrompt imports IxroNix.Easing alongside IxroNix. Its show and hide coroutines tween promptBox through TransformVector3.localScale, from zero to one and from one to zero, with -promptShowTime as the duration. The IxroNix utilities now probably expose the scale target as TransformVector3.Scale, and Easing is probably reachable through the IxroNix namespace alone. If so, the extra using and the old member name are what break the build. I could add a compatibility alias in the library. But SelectionPanel, RotatingStar, BullAngerIndicatorUI and BalanceControllerUI are being moved to Scale in the same pass, so renaming at the call sites keeps one spelling across the project. I'll leave the negative duration and the easing fields exactly as they are.

ShowGeneric already documents that a null onClose just closes the box, so a null default for onClose is enough. Existing callers that pass a callback behave the same. Other scripts still need a look for the old member name or the removed using, and the easing mode spellings should be checked against the library. A test should confirm that the prompt scales from zero to one on show and back to zero on hide. It should also confirm that ShowGeneric(title, text) closes the box from both OK and X.